Three page classes each pass the same inline lambda to API.DownLoadImage. It queues a cleanup action on the main thread when a download fails, so that later images in the queue still load. The copies should be consolidated into one shared helper, so the behavior stays identical and any future fix happens in one place.

Right now each page builds its own callback: a lambda taking the client, progress and completion arguments. When Completed is non-null and carries an Error, it adds a cleanup action (ChgFree, or a closure calling ChgFree(Done)) to GDI.MainThreadActions, and it always returns false so the default load still runs. The copies differ only in the action they queue. That makes a factory on API that takes an Action and returns the Func the natural fit, rather than a fixed callback, because one page needs a closure over Done. Inside API I refer to FrameworkTv.GDI.MainThreadActions explicitly, since the pages reach GDI through their own imports.

The edge cases have to match the lambdas exactly. A null Completed, which probably happens during progress callbacks, must not queue anything. A successful completion must not queue either; ChgFree is passed separately as the completion action. The return value must stay false. A test should check that exactly one action is queued on error and none on success or on progress-only calls.